The level-complete trigger script is hard to read and risky to touch. Its logic hides behind a chain of throwaway booleans (flag through flag15), comparisons against a local that is always true, and locals named gameObject, gameObject2 and gameObject3 that say nothing about which camera or board they hold. Before anyone adjusts the ad timing or the star and progress rules, the script should read plainly. The conditions should be written directly and the objects it looks up should have meaningful names. In-game behaviour must stay exactly as it is today.

Today OnTriggerEnter checks the collider's tag and, for the player, does three lookups. It finds "Main Camera" by name to set levelComplete on SmoothFollow2D, finds the "board" tag to set canMove on BoardMove, and finds the "MainCamera" tag to set canPause on touchScript, then marks triggered. Update runs a frame counter after triggering and tries an AppLovin interstitial while the counter is above 60. On the first frame the stored Stars rating is above zero, it enables kanvolgend and swaps the Continue texture, guarded by check. It seeds LevelProgress to 1 when it reads 0. After triggering, it writes progress and star values according to vierkokos, zeskokos and achtkokos. None of that is wrong for this task; the problem is that every condition is first stored in a numbered bool and the booleans are compared to a local that is always true.

Comparing a bool to true is the same as testing the bool, so each of those can become a direct if. I need the nesting to stay exactly as it is. HasPreloadedInterstitial must still be called only when adOnce is false and the counter reads 61 to 80. The order in the Stars-and-check condition also stays: the stored rating is compared first and check second, so PlayerPrefs is still read every frame. Inlining does not reorder anything, and there are no side effects in the conditions beyond those reads, so evaluation is unchanged.

For the locals, I'll name what each one holds: mainCamera for the name lookup, board for the tagged board, and touchCamera for the tag lookup. I'm deliberately not merging mainCamera and touchCamera into one lookup, even though the names suggest they are probably the same object. One uses GameObject.Find by name and the other uses FindGameObjectWithTag. Whether they always resolve to the same object is a scene question I'd have to check, and this pass is meant to be behaviour-neutral. In Update, the local called gameObject also shadows the component's own gameObject property, which is confusing. Calling it mainCamera, and calling the Continue lookup continueBoard, removes that. The local named touchScript keeps its name, matching the type, as before.

Edge cases are mostly about not drifting. A null from Find or FindGameObjectWithTag still throws at the same place, because I'm not adding or removing guards. The counter bounds of 80 and 60 and the star thresholds of 2 and 3 stay literally the same. The existing comments describing the 20-frame ad window and the every-frame progress seeding stay attached to their conditions. Whether those behaviours should change is a separate question, and it will be easier to take up once the code reads clearly.

The same cleanup belongs in the sibling scripts with the same pattern: the bounce pad, the water splash and the text sign. That keeps the codebase consistent. In the bounce pad, the repeated lookups of the Player object collapse into one component reference, since they all fetch the same component. I still want to look at the remaining scripts for any place where a numbered flag is reused after being reassigned, because there inlining would not be equivalent.

A test should pin behaviour, not structure. Trigger the player against the collider with each combination of vierkokos, zeskokos and achtkokos and starting Stars values of 0, 1, 2 and 3. Assert the resulting Stars and LevelProgress keys, including that an existing 3 is not lowered by zeskokos. Check that kanvolgend and the Continue texture are set once, and that ShowInterstitial is called at most once and only on frames where the counter reads 61 to 80.